Several handlers in this WinForms view touch controls from whatever thread resumes an await. Two are the bank grid load and the document-numbering text boxes. The other two are the handlers that open a bank account dialog after fetching the account. In addition, generating the IRS declaration for a payer locks the payers tab and never unlocks it if generation throws, so the tab stays unusable until the form is reopened. These paths should update controls and open dialogs on the UI thread. A failed declaration should be logged, shown to the user, and leave the tab usable again.

The bank list load awaits `GetCommonholdBankListAsync` with `ConfigureAwait(false)`. It then assigns `dgvBanks.DataSource` and calls `BancoDefineColunasDatasource` directly. After that await the continuation can run on a thread-pool thread, so the grid is bound and its columns configured from a thread that does not own the control. That is the classic cross-thread access problem, and it can throw or behave unpredictably. The numbering load has the same shape. It already clears the group box through `InvokeIfRequired`, but after awaiting `GetCommonholdNumberingAsync` with `ConfigureAwait(false)` it writes `txtNAvisos`, `txtNRecibos`, `txtNCreditos`, `txtNDespesa` and `txtNReceita` directly.

For these two I keep `ConfigureAwait(false)`, since the data shaping and the `ToDataTable` call can run off the UI thread, and marshal only the control work through `this.InvokeIfRequired`. The method already uses it elsewhere, so it fits. The DataSource assignment and the column setup go in one delegate so the grid is never seen bound but unconfigured. The five text box writes go in one delegate too, and they stay inside the `numbering != null` check. The comments before each await currently describe the direct writes, so they need updating to match.

The two grid event handlers that fetch a `ContaBancaria` by `accountId` and then set `NomeCondominio` and `CodCondominio` are different. Everything after the await is UI work and probably includes opening a dialog owned by this form. Wrapping all of that in invokes would be awkward, and there is nothing useful to do off-thread. The simpler fix is to drop `ConfigureAwait(false)` so the await resumes on the captured UI context. The comments there should then say the dialog opens on the owning thread.

The IRS declaration path calls `LockPagadoresTab`, resolves `DeclaracaoIRS`, reads the payer key from the clicked row, and awaits `GerarDeclaracao`. Then it calls `UnlockPagadoresTab`. Any exception along the way, from resolving, the cast, or the generation itself, skips the unlock and leaves the tab locked. I move the work into a try with the unlock in a finally. I also catch and handle the exception locally, with `log.Error(ex.Message)` and a `MessageBox.Show(ex.Message)`. Otherwise it would escape an async event handler, where it would probably be unhandled. The lock stays outside the try, because unlocking something never locked is pointless. The comment about unlock not being in a finally also has to change. This await has no `ConfigureAwait(false)`, so the finally runs on the UI thread and the unlock is safe to call directly.

Edge cases: if `numbering` is null, nothing is written and no invoke happens. `InvokeIfRequired` runs inline when already on the UI thread, so behaviour there is unchanged. The combo-versus-`_current` condominium mismatch noted in the comment is a separate concern I'm not touching. Whether the form can be disposed before the bank list delegate runs still needs a look at how `InvokeIfRequired` handles that.

Tests should check that the bank grid and numbering boxes are populated without cross-thread exceptions when the service completes on a background thread. They should also check that a throwing `GerarDeclaracao` leaves the payers tab unlocked and logs the error.